The method that reports whether a laser tazer's beam is still continuing its shot is misspelled "Continiuing" on both the weapon FX controller and the beam. It reads badly and makes the API awkward to search for and call. It should be spelled "Continuing" everywhere.

Right now the FX controller exposes IsShootingContiniuing(), which returns true only when _beam is non-null and the beam's IsShootContiniuing() is true. The turret controller calls it in two places: once to decide whether to clear _targetViewId and _targetObject, and once as the final OR term when computing IsShooting. The weapon test also calls it several times. This is a pure rename, so no behaviour should move. The beam's doc comment has its own typos ("Continiung", "stil"). I may leave those alone to keep the rename focused.

I'm renaming the methods outright and not keeping the old names as forwarding aliases. The callers I know of are the turret controller and the tests, and those can all be updated together. I still need to search the whole project, including any prefabs or reflection-based references, for other uses of either spelling. The test has to keep pinning down the same cases under the new name: the shot continues while a target exists, it stops after a second without a target and when the enemy dies, and the beam returns to the pool once shooting stops.